The RichDocumentViewTextUpdateMode enum is public, but it and its Insert and Overwrite values carry no XML documentation, so IntelliSense and the generated API reference say nothing about them. The file also opens with a long list of using directives it never uses. Users should be able to tell from the docs what each mode does to typed text.

Today the file holds only the RichDocumentViewTextUpdateMode enum, with Insert and Overwrite, in Infragistics.Controls.Editors. Above it sit about two dozen using directives covering WPF, automation, undo, IME, licensing and themes. None of them is needed, because an enum with two plain members references no types. I'm dropping the whole block rather than trimming it, since nothing in the file depends on any of it. I'm adding summary comments to the enum and to each value. Insert puts typed text at the caret, and Overwrite replaces the characters that follow the caret.

The neighbouring files for HiddenSymbolDisplayMode, RichDocumentViewLayoutStyle, RichDocumentViewLocation and others get the same cleanup in the same pass, so the wording and layout should stay consistent with them. The member names and order stay the same, so the underlying values and the public API don't change. There's no behaviour to test. The check that matters is that the project still builds without the usings and that no missing-XML-comment warnings are left for this type.